The directory copy helper in Valralix.Mobile.Utils uses meaningless local names such as text, text2, array and directoryInfo2. Anyone reading or debugging the recursive copy has to work out what each one holds. Rename the locals to descriptive ones that fit the project's prefix style, with copying behaviour and error messages staying exactly as they are.

In DirectoryCopy, each file is copied to a path built with Path.Combine(strDestination, fileInfo.Name), but that path is held in a variable named text. On failure, the same text is put into the German exception message. When bCopySubDirs is set, the method assigns directories to a redundant local called array, loops over it with directoryInfo2, and builds text2 for the recursive call. None of these names says what the value is, which matters most in a recursive method where source and destination are easy to confuse. I'll use strDestFile, subDirInfo and strDestSubDir to match the existing str and b prefixes on strDestination and bCopySubDirs. I'll also loop directly over directories, since the array alias adds nothing.

This is purely a naming cleanup. FileForceDelete is still called before CopyTo with overwrite: true, the message format and inner exception stay the same, and the early return when bCopySubDirs is false is untouched. The log cleanup and ReadBytes helpers get the same kind of renaming. Nothing new needs a test, but the existing copy tests should still pass, including nested directories and overwriting a file that already exists.